A NamedByteData, a name plus a byte array, cannot travel as a single piece of text today. Users want to store or send it in text-only places such as settings, JSON fields or messages, and then get the same name and bytes back.

Right now NamedByteData carries a Name and a Data byte array and has a static HasData check, but it cannot turn itself into text and back. I want one Base64 string that packs both fields. A BinaryWriter over a MemoryStream fits. I write the name as a length-prefixed UTF-8 string, then the byte count as an Int32, then the bytes, and Base64-encode the result. I use this binary framing rather than joining the name and a separate Base64 of the data with a delimiter, because a delimiter could appear inside the name.

A null Name writes an empty string and null Data writes length 0. That means a round trip gives back an empty name and an empty array, not nulls. Decoding a null or empty string returns null rather than throwing. Invalid Base64 still throws from Convert. Tests should round-trip a name with non-ASCII characters and some arbitrary bytes. They should also cover the null-field case, the empty-input case that returns null, and zero-length data.